After leaving the checkout page and coming back, it no longer reacts when the cart or the current address changes. That happens because the handlers are dropped when the page disappears and never return. The checkout should stay in sync with cart and address changes on every visit.

Right now the constructor subscribes OnCartUpdated to CartService.Instance.CartUpdated and OnCurrentAddressChanged to AddressService.Instance.CurrentAddressChanged. The comment says both are detached in OnDisappearing. OnAppearing only calls base.OnAppearing() and ReloadCheckoutPage(true). So the page is live on its first showing. After any navigation away and back, it is deaf to cart and address events, and totals or delivery details go stale until something else forces a reload.

I could move the subscription out of the constructor and into OnAppearing. The smaller fix is to keep the constructor's subscription and resubscribe in OnAppearing, calling UnsubscribeCartUpdated and UnsubscribeAddressChanged first. That way the first appearance, which follows the constructor's subscription, doesn't double it. I'm assuming those helpers do a plain -= and are harmless when nothing is attached; I should confirm that. The constructor comment needs updating too. A test should pin down that after appear, disappear and appear again, a single CartUpdated or CurrentAddressChanged event runs the handler exactly once.